Tidy up redundant casts in the bomb damage code. In PropBombControl, values that are already `int` are cast to `int` again when stored into `DamageData.Damage`. This clutters the code and raises analyzer warnings. Remove the noise without changing any damage results.

In PropBombControl, two damage paths compute a local `int damage`. The PVP branch builds it as `(int)(playerBlood * PropData.PVPMultiple + skillPlus)`. The range check builds it as `(int)(PropData.Damage * PropData.PlayerMultiple)`. Each one then assigns `(int)damage` into the `Damage` field of a `DamageData`. The float-to-int truncation already happens when the local is computed, so the second cast does nothing. It only adds noise and makes a reader wonder whether `damage` has some other type.

I'm dropping only the outer cast on the assignment. The inner cast that truncates the product must stay, because it defines the integer damage value. Behaviour is unchanged. The same cleanup is going into other files alongside this one, so I'm keeping this edit that narrow. No new test logic is needed beyond confirming that grenade and other prop damage values match before and after.